In this file the counter that the company save loop returns is named `level`. Nothing in the name says it counts saved companies, which makes the method harder to follow. Give it a name that reflects that meaning without changing behaviour. It belongs with similar renames in neighbouring data classes.

The method keeps a local `level` that starts at 0. It is pre-incremented inside the progress text `Unternehmen: {++level} von {countMandanten}` and returned at the end, including after a caught exception. The comment already explains that it counts only companies whose write returned, so the value is a count of saved companies. The name `level` suggests depth or nesting and misleads the reader. I rename it to `countSaved` everywhere: the declaration, the interpolated string, the explanatory comment and the return statement.

This is purely cosmetic. The pre-increment stays, so the dialog still shows "3 von 10" after the third of ten. The return still happens after the catch. Other data classes get the same kind of tidying, for example `countBuSchluessel` and `laengeSachKtoNr`. A test should pin down that the returned count and the progress text are the same as before the rename.